The NTRIP client only works with casters that answer in the NTRIP 2.0 / HTTP style. A rev1 caster, such as str2str, replies with a bare "ICY 200 OK" line and then streams RTCM straight away. Against one of these, the client never sees the end of the response header and never reaches streaming. Users also have to type the mountpoint name by hand because the app can't list the caster's mountpoints. They want rev1 casters to stream and relay RTCM and to receive GGA. They want the caster's mountpoint list fetched from its sourcetable. They also want to be able to test credentials without a GNSS receiver attached.

Right now `ReadHeaderAsync` reads the caster's reply one byte at a time. It only stops when the accumulated text ends in "\r\n\r\n" or "\n\n". That fits HTTP/1.1 and NTRIP 2.0 responses. An NTRIP 1.0 caster sends "ICY 200 OK" and a single CRLF, then binary RTCM with no blank line. The loop then keeps appending RTCM bytes as characters into the header buffer, and it ends when the stream closes or the call is cancelled. The RTCM the receive loop should relay gets swallowed. The "\n\n" check could even fire on some accidental byte pair inside a frame.

The fix belongs in the termination condition. I'll also stop when the text so far starts with "ICY 200" (case-insensitive) and ends in '\n'. Because the check runs on every byte, it triggers at the first line ending after an ICY status line. That is the whole rev1 header, and the stream is left positioned at the first RTCM byte. I'm not trying to detect the version from the request side. The caster decides what it answers, so reading its status line is the only reliable signal. HTTP responses never begin with "ICY", so their behaviour stays the same.

The second need is the sourcetable. Fetching it is the same GET with an empty path, with the same Host, Ntrip-Version, User-Agent, Basic auth and Connection: close lines. Copying that StringBuilder block into a new class would mean two request builders drifting apart. So I'm pulling it out of `RunLoopAsync` into an internal static `BuildRequest(config, path)`. The run loop will call it with the trimmed mountpoint and the sourcetable fetcher with "". `WithTimeoutAsync` and `ReadHeaderAsync` also become internal so the fetcher reuses the same timeout wrapping and header reading. A rev1 "SOURCETABLE 200 OK" reply ends with a normal blank line, so the existing "\r\n\r\n" check already handles it. The ICY rule doesn't touch it. The status-code parsing in the fetcher takes the second space-separated token, which works for both the SOURCETABLE and HTTP forms.

Third, `IGnssLink` becomes nullable on `Start`, `RunLoopAsync` and `ReceiveRtcmLoopAsync`. That lets someone check a caster login with no receiver attached. It also lets the wrong-password test start a client without a fake link. Every place that writes to `gnssLink` inside the receive loop needs a look to make sure it uses a null-conditional call or skips the write. Otherwise RTCM arriving with no link would throw. The constructor signature and the rest of the connection state machine stay as they are.

Edge cases: a caster that sends "ICY 200 OK\n" with a bare LF still ends the header, since the condition only needs '\n'. A rev1 rejection such as "ERROR - Bad Password" doesn't start with ICY. It will fall to the blank-line check or to EOF as before, and the existing error mapping in `RunLoopAsync` keeps deciding what it means. Since `StartsWith` is evaluated on every byte, a response whose first bytes are "ICY 200" stops at its first newline no matter what comes after.

Tests should run against a real rev1 caster. I want proof that the client reaches Streaming right after "ICY 200 OK". RTCM frames written afterwards must arrive at the link byte-for-byte, with none lost to the header read, and the GGA string must reach the caster. A wrong password must produce the credential error with a null link and end in Failed. A rev1 sourcetable fetch should come back as mountpoint records. A chunked HTTP/1.1 sourcetable served in small pieces should parse the same way. That last case confirms `BuildRequest` and `ReadHeaderAsync` behave identically for the empty path.